The UI test harness can only answer plain message boxes. When code under test opens a file dialog or one of the application's own modal forms, the STA test thread blocks and the test hangs. The recorded message box text is also unreliable: it is a join of the box's control texts and title, not the message itself. Tests need to get the exact message, choose a file name or cancel for open/save dialogs, and act on a given modal form when it appears. Without this, most of the application's workflows cannot be tested.

Right now Closer_Tick walks Application.OpenForms and handles only forms whose type name is "MessageBoxForm". For those it builds a string from every child control's Text plus the form's Text, adds it to Messages, sets DialogResult to MessageAnswer and calls Close. Any other modal window stays open, and because every test runs on the one STA thread with a message loop, the ShowDialog call in the code under test never returns. File dialogs are the obvious case, and so are the application's own modal forms.

The message text is poor because the box probably draws its message itself and does not hold it in a label. That would leave only the button captions and title for the join to pick up. Reading the runtime's private "msgbox_text" field gives the exact message. A small Field helper that looks up a non-public instance field through the base types covers that lookup and the file dialog internals. Setting DialogResult is probably enough to end a modal box, so I can drop the Close call.

File dialogs run inside a form named "DialogForm" whose "owner" field is the FileDialog. I will check that the owner really is a FileDialog before touching it. Tests queue their answers in FileAnswers, in order. A path goes into the "fileNameComboBox" and "openSaveButton" is clicked, which lets the dialog do its own validation and set FileName as it would for a user. Assigning FileName directly would skip that. Nothing in the queue cancels through "cancelButton", and an empty queue also cancels, so a dialog nobody expected cannot hang the run. For other forms I would rather not guess buttons. WhenShown(Of T) registers a one-shot action keyed on the exact type, which is removed before it is invoked so it cannot fire twice. The action gets the typed form and decides how to close it.

Invisible forms have to be skipped. The My.Forms default instances exist while hidden, and a WhenShown answer must not fire on a form that was only constructed. The timer probably ticks on the UI thread like the tests, so FileAnswers and FormAnswers probably need no lock, while Messages keeps its SyncLock. I still need to confirm that. The reflected field names belong to the runtime's WinForms, so a null from Field means the runtime changed, and the calls on the CType results will then fail loudly.

Tests should pin down these points. A MsgBox records exactly its message text. A queued path comes back as the dialog's FileName with an OK result. A queued Nothing and an empty queue both give Cancel. A WhenShown handler runs once, only on a visible form, and not on a later instance of the same type.